Window enemies are placed one floor lower than the ascent's floor count intends. With a small building, the new player's guaranteed enemy can end up somewhere other than in front of the octopus. Enemies should sit on the floor the stride picks, still capped at the last active floor.

Right now `enemyFloor` is `Random.Range(floorStart, floorChallenge) + i - 1`. That rests on the idea, stated in the comment, that `mActiveFloors` starts at floor 1, so floor 10 would be entry 9. I think that offset is wrong: the entry index already matches the floor number the ascent counts. Subtracting one therefore puts every enemy below the clamp a floor too low. For `i == 0`, where `floorStart` is forced to 1, it can even land on entry 0, which is probably not a floor the octopus faces. The fix is to drop the `- 1` so the pick lands on entry 10 to 13 directly. I'll also rewrite the comment so it no longer claims an off-by-one mapping.

The existing clamp to `mActiveFloors.Count - 1` stays and still catches picks past the top. The `mActiveFloors.Count < enemyFloor` check after it still needs a look, since the clamp seems to make it unreachable. A test should pin a two-floor building, where the one enemy always placed for a new player must stand in front of the octopus. Tests that serve a whole level should run without obstacles so that obstacles don't eat pizzas.